The clickable text box control swallows its own events. Handlers attached to its TextChanged, MouseDown and MouseUp events never run, because the overrides only update the pressed look and repaint. Code that subscribes to these events should be notified like it is on any ordinary control.

The control overrides OnTextChanged, OnMouseDown and OnMouseUp. None of them calls the base method. OnTextChanged only invalidates, and the mouse overrides set bPushed and invalidate. Since the Control base methods are what raise the public events, a subscriber to TextChanged, MouseDown or MouseUp is never called. The fix is to call base in each override and keep the pressed-state handling. In the mouse handlers I call base after setting bPushed and invalidating, so a handler sees the updated state. I considered raising the events by hand, but that would duplicate base behaviour and skip anything else the base does.

The existing keypad test is the place to pin this down. Before driving the keypad, it attaches a counter to all three events and invokes the protected OnMouseDown and OnMouseUp through reflection. It then asserts the count is exactly three: one mouse down, one mouse up, and one text change from setting 12.3.